In IntelliStart set-up, the System Check "Set schedule..." dialog is hard to use. Its fields have no captions. The check boxes read "Print", "PrintPDF" and "KeepHTML" instead of names like the System Check tab's. The type list is not filled the way the tab's own list is, so a type saved on the tab may not be offered.

A schedule that is still off opens with blank vials and report options instead of what the tab already shows. The day picker shows a long date.

A weekly schedule of a saved type should be kept and shown again when the dialog reopens.

Today the form adds each control with MSDialogLayout.AddRow and nothing else, so every row is a bare control with no caption. The type dropdown is filled by walking IntelliStartConfiguration.Instance.TypesOfSystemCheck and adding each Name. The check boxes get the texts "Print", "PrintPDF" and "KeepHTML". The day picker keeps its default format. Both pickers fall back to today only when the stored value is strictly below the picker's MinDate.

The type list should come from the same source as the System Check tab. The tab keeps its types in the custom configuration under "Type of system check", and SyncTypeOfSystemCheckToCustomConfiguration pushes saved types there. So I fill the dropdown with LoadCustomConfiguration("Type of system check", typeDropdown.Items, false) rather than reading the collection directly. That keeps the dialog's choices the same as the tab's. I still set SelectedItem from schedule.TypeOfSystemCheckName afterwards, so an existing schedule shows its type.

For a schedule whose Frequency is Off, I copy five values from the tab's settings into the schedule before building the fields: the pre-run vial, the run vial, and the three report flags, read with GetSetting under the "System Check ..." names. I do this only when the schedule is Off, so a schedule someone has already set up keeps its own values. A comment in the code will say why.

For captions I add a small private AddRow(caption, control) helper on the form. It calls MSDialogLayout.AddRow and then sets the control's bounds to x 128, width 160. It then makes a label with MSDialogLayout.NewLabel, placed at x 12, 3 pixels below the control's top, 112 wide. I keep this in the form instead of changing MSDialogLayout, because that layout class is probably shared by other dialogs whose look I do not want to shift. The check boxes keep going through AddCheck; they only get readable texts: "Print report", "Print PDF report", "Keep HTML report". The day picker gets DateTimePickerFormat.Short, since only the date matters there.

The MinDate tests become less-than-or-equal. A stored day or time that sits exactly at MinDate is really "never set". With a strict comparison it would show that date rather than today, so equality should also fall back to today.

The round trip across a reopen also goes through the registry QWORD helpers. Away from Windows, closing one handle of a key in Mono breaks other open handles to it. Those helpers therefore have to leave their keys open, or the saved schedule may not read back. That needs to change alongside this.

A test should open the dialog after saving a type the way the tab does and syncing it to the custom configuration. It should choose that type, set frequency to Weekly and tick Wednesday. It should check that printReportBox reads "Print report", then press OK and expect DialogResult.OK. A second form should then show a title starting "Weekly at" and ending with "Wed ", the same type selected, and Wednesday still ticked. The test should delete the type and sync again in a finally block, so other tests see a clean list.